When capturing a global hotkey with no modifier held, a bare press of the F letter key is accepted as the hotkey, because the check only looks for names starting with "F". Only real function keys (F1–F24) should be allowed without a modifier; F itself should be ignored like other letters.

The capture handler builds a chord from the held modifiers and then, if none are held, rejects the key unless its name starts with "F". That prefix test is meant to let function keys like F8 through, but the letter key F has the name "F" as well, so a bare F press becomes the hotkey. A global hotkey on a plain letter would swallow ordinary typing, which is exactly what the guard is supposed to prevent.

Rather than tightening the string test (length checks or parsing a number after "F"), I'll test the Key value itself against the range Key.F1 through Key.F24. The enum range is exact and doesn't depend on how names are formatted. The comment needs updating to mention bare F. A test should confirm that bare F and Q are ignored while F1, F8 and F24 are accepted, and that F with a modifier such as Ctrl still records normally.